When the coach board grows for a long message, it shifts by more than its change in half-height, so the edge that should stay put moves. In right-to-left (Hebrew) mode the coach text is placed at the board's left inset, even though it is right-aligned and right-anchored, so it starts off the board's left side. The board should keep its edge fixed, and right-to-left text should start from the board's right edge.

In the resize branch, `oldBottom` and `newBottom` are each computed as `coachTextBoard.transform.localScale.y` plus half the renderer height. The board is then shifted by their difference. Because the scale changes between the two readings, the difference picks up the change in `localScale.y` on top of the change in half-height. The shift is therefore too large, and the edge the comment says should stay in place drifts. The fix is to drop the scale term and use only `r.bounds.size.y / 2` in both values, so the shift is exactly the change in half-height.

For placement, the code builds `top` and `left` from the board's local position and bounds, and always sets the text at `left + xMargin`. In `Config.Heb` mode the text mesh's anchor is set to `TextAnchor.UpperRight`, so that left-edge point becomes the right end of the text and the lines run out past the board. I'll compute `right` in the same way as `left` and use `right - xMargin` when `Config.Heb` is set. I'll also update the comment to say which corner is used. Alongside this, the coach's `play` stops any coroutine still typing, and long texts now page on each tap.

A test should turn on `Config.Heb`, call `play`, and check that the text's local x is between the board's centre and its right edge.